The startup routine that applies saved player preferences is harder to read than it needs to be. The graphics-quality block stores the saved level as a plain integer, casts it only when assigning it, and then decides whether the camera's glow effect stays on by comparing against a bare 3, so a reader cannot tell which quality level that number means. The camera-speed and clock-format blocks also hold values in locals that are used once. I want this code to read in terms of named quality levels and be tidier, with every setting behaving exactly as it does today.

Today, when the "graphics_quality" key exists, the code reads an int from PlayerPrefs (default 3), casts it to UnityEngine.QualityLevel to set QualitySettings.currentLevel, and enables the GlowThresholdEffect behaviour on the camera only when the raw int is at least 3. The meaning is right, but the threshold is a magic number that sits next to an enum which already names that level. The camera-speed block reads "camera_speed" (default 5) into a local that only feeds one expression scaling AnimationCycler.animation_speed. The clock block likewise reads "clock_settings" (default 0) into a local that only feeds ClockDisplay.SetTimeFormat.

My plan is to cast to QualityLevel once, right at the read, hold the value as a QualityLevel, and pass it straight to currentLevel. The glow check then compares against QualityLevel.Good. This only keeps behaviour if Good is the member whose value is 3. I expect it is, because the enum runs Fastest, Fast, Simple, Good, Beautiful, Fantastic from zero, but I want to confirm that against the Unity version the project uses before relying on it. I considered adding a named integer constant for 3 instead. Using the enum member is better, because the code already turns the int into that enum, so the enum is the natural place for the name.

For the other two blocks I am moving the PlayerPrefs reads inline. In the camera expression I keep the order as it is: divide animation_speed by 5 first, then multiply by the stored value. That leaves whatever the field's numeric type does to the result exactly as it was. The clock read moves into the SetTimeFormat argument with the same key and default. Every HasKey guard, key name and default stays untouched, including the music volume, display_fps and mousemove_close handling.

Nothing else should need to change, since no signatures move. A test, or a manual check, should cover a few things. Saved quality values 2, 3 and 5 should leave the glow effect off, on and on. The current quality level should equal the stored value. A stored camera speed of 5 should leave animation_speed as it was. A stored clock setting should reach SetTimeFormat unchanged.